When someone runs the installer again on a machine where it is already installed and picks Configure, there is no way to choose which packages and features to keep. The run just follows the engine's default requested states. Configure should show the packages and their features as checkboxes. Installing from there should keep or add what is checked and remove what is unchecked, both for whole packages and for single MSI features, so users can change their setup without a full reinstall or uninstall.

Today the bootstrapper records each package's detected state in OnDetectPackageComplete. It does not touch planning, so whatever state the engine requests for each package and feature is what gets applied. The shell can navigate to the maintenance start page and the progress page, but it has no page that lists packages and features for the user to edit. As a result, Configure ends up planning the same thing as any other run.

I'll add a features page view model that exposes ParamsModel.Packages. Its install command plans LaunchAction.Install and goes to the progress page once PlanComplete fires. The shell's navigation switch needs a FeaturesPage case, and the Pages enum needs that value. The maintenance page's ConfigureCommand probably has to go there too, which I still need to check. I don't want a separate launch action or a custom planner. Instead I'll override OnPlanPackageBegin and OnPlanMsiFeature and, only when ActionType is Configure, map IsChecked to Present/Absent for packages and Local/Absent for features. Every other action keeps the engine's requested states. The feature lookup uses First on the feature id, so a feature the engine reports must exist in the model, or it throws.

The test adds the Java package as already present and opens Configure. It unchecks the first feature of the first package and checks the second package. It then pins several things: the planned action is Install; the requested package states are Present, Present, Absent; both features of the first package are requested and end up Absent; the applied package states match the requests; the action result is Success; and the DualConnector registry key still exists.